The web part and its feature receivers wrap work in try blocks whose catch clause only rethrows. These blocks add nesting and noise and suggest error handling that is not really there. In the loop that deletes the current user's stored token and redirects, the wrapper should go so the code reads plainly. The behaviour must stay exactly the same, including how exceptions and the redirect propagate.

Inside the loop over listItemCollection, each iteration takes the item at itemIndex and checks whether item["UserId"].ToString() equals _curUsrId. If it does, the item is deleted, oauth_token and oauth_verifier are stripped from the query string, and Response.Redirect is called with the rebuilt path. All of that sits in a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack, so the wrapper has no effect. I am removing it and keeping the body as it is. That includes the existing comment that Response.Redirect ends the response by throwing, that the surrounding catches pass this on, and that AllowUnsafeUpdates is not reset on that path. The outer handling stays as it is, so that comment is still accurate.

I am not changing behaviour while I do this. A null "UserId" field still throws a NullReferenceException out of the loop, just as it did before. The redirect exception still escapes the same way. The feature receiver's FeatureActivated and FeatureDeactivating get the same cleanup. There, a wrong feature scope leaves webapp null and the exception still fails activation. A test should check three things: a matching user's item is deleted, the redirect URL drops the two OAuth parameters but keeps the others, and an item with a missing UserId still surfaces an exception.